The Concatenate block fails as soon as its result format contains a token. Preparing the format throws because the token's number is never read correctly. Even with that fixed, each token would not become a placeholder that the formatting step can fill in. Separately, a value arriving on a port the format does not use makes the block fail with a lookup error when it should just ignore that value. I want token formats to produce the concatenated string with each token replaced by its port's current value. The block also needs to keep working on the current runtime block property type.

When the block prepares `resultFormat`, it runs `REGEX` over the format twice. The first pass collects token ids by stripping the first and last character of each match and calling `int.Parse`. The comment there admits what goes wrong: the remainder is "token N" or "token N/", so parsing throws for any format that has a token. The second pass does the same stripping and then replaces only the inner part of the match with the slot index. The outer characters stay in place, so the output is probably not a `{0}`-style item that `string.Format` can fill.

I'll read the number from the match's first group in both passes. I still need to check that `REGEX` actually captures the digits in group 1. In the rewrite pass I'll replace the whole match, `match.Value`, with `"{" + index + "}"`, removing and inserting at `match.Index + delta` with no `+ 1` offset. `delta` keeps changing by the difference in length between the inserted and removed text, so later matches still land at the right offsets. Repeated tokens share a slot because the index comes from `distinctTokens.IndexOf`. Trimming the match text more cleverly would stay fragile, while the group is exact.

In the value path, `tokenPortDataTable[port.Identifier]` throws when a port carries no token in the current format. That can happen if the format changes and leaves ports unused. A `TryGetValue` guard skips such values instead of failing.

The field `resultFormatProp` moves from `BlockProperty<string>` to `RuntimeBlockProperty<string>`. This matches the wider move of blocks onto the runtime/content base types. I'll drop the `Torverex.Translations` import if nothing here needs it anymore, and look at how the property is read, because its API may differ.

Tests should cover several cases. A format with two different tokens should produce both values in order. A repeated token should fill both places. Multi-digit token ids should keep the offsets right. A value on a port absent from the format should not throw, and a format with no tokens should pass through unchanged.